After a long operation finishes, whether by success, failure or cancellation, its progress indicator and busy state sometimes reappear. A progress report that was posted just before completion arrives after the cleanup. It then re-reports progress and marks the scope busy again, leaving a stale "busy" UI that never clears. Once an operation has finished, late progress updates should be ignored.

Currently the Progress<OperationProgressInfo> callback normalizes the info, calls _progressReportingService.Report and sets an IsBusy workflow state for scopeId. The finally block calls Complete(operationId) and ClearState(scopeId). Progress<T> posts each callback asynchronously to the captured synchronization context, or to the thread pool if there is none. So a report raised by the worker shortly before it returns can run after the finally block. That revives the progress entry and the busy state with nothing left to clear them. The callback and the finally may also run on different threads.

I plan a local flag guarded by a local lock object. The finally block sets the flag and performs Complete and ClearState inside the lock. The callback checks the flag under the same lock and returns early if it is set. The lock makes the check and the report atomic with respect to cleanup, so a callback can't pass the check and then report after the clear. A volatile flag alone wouldn't give that guarantee. Keeping the state local per invocation avoids interference between concurrent operations. A test should report progress right before the job completes, let the posted callback drain, and assert the scope ends not busy and the operation stays completed.